Several tests in MovieTests open with the same block of lines. Each creates a fresh MovieDataContext as Program.DataContext, adds some movies and categories one by one, and calls SubmitChanges. The only thing that differs from test to test is which movies and categories go in. This repetition hides what each test is actually checking, and every new category test has to copy the block again. I want that shared setup expressed once, so each test states in a single line what it stores and then goes straight to the behaviour under test. Test behaviour must stay the same.

Four tests repeat the same setup. CategoriesAddedToAStoredMovieAreListedAfterSubmitChanges, ReadingCategoriesQueuesNoLinkRows, CategoriesGivenBeforeTheFirstSubmitChangesKeepTheirGeneratedIDs and RemovingACategoryDeletesOnlyThatMoviesLinkRow each assign a new MovieDataContext to Program.DataContext, add entities to Movies and Categories, and call SubmitChanges before doing their real work. They differ only in the entities, and one of them adds no movie at all.

I'll pull this into a private static helper in the test class that takes the movies and the categories. It creates the context, adds every movie and then every category, and submits once. The categories are the more numerous and varied argument, so they go last as a params array. The movies go first as a plain array, because a method can have only one params parameter. I considered two helpers, or overloads for one movie and for two. A single signature is simpler, and the extra cost at each call site is small.

Order needs care. In the originals every movie is added before any category, and categories are added in a fixed order. The ID test depends on that: it adds an unnamed new Category before stored and expects the generated IDs to hold. The helper therefore has to keep argument order and put all movies ahead of all categories. For the test with no movies I pass an empty Movie array, and the behaviour stays the same because the loop does nothing. In that test the code after setup still adds a movie and another category to the same Program.DataContext. The helper must assign the static property and not return a private context, so later calls see it.

Tests that don't use the full setup block stay as they are, for example the one above that checks MovieCategories. The code each test runs after setup doesn't change, including its later SubmitChanges calls and its assertions. No new test is needed. The existing assertions pin the behaviour down, and if all four still pass, the helper matches the old setup, ID generation order included.